The doc comments in the resource header class say "distal serialization" and "distalization". That reads like a bad find-and-replace of "binary". It confuses readers, because the class and its method are about binarization. Fix the comments so they describe binary serialization correctly. Behavior must not change.

ResHeader carries two constants, VersionMajor (0) and VersionMinor (1), and a Binarize method. That method writes both version bytes and then the target engine byte to the Binarizer. The summaries on the constants call them the version of "distal serialization". The summary on Binarize says it "handles distalization", and the note inside it mentions the "specific distal version". None of these words fits the method name or the Binarizer parameter. They were probably left behind by a rename that replaced "bin" with something else. I'll reword them to "binary serialization", "binarization" and "binary version".

This is a comment-only edit. The constant values, the write order and the method signature all stay as they are, so the serialized output cannot change and nothing needs testing. The "aboutthe" typo in the same note is a separate fix and I'm leaving it alone. I might also search the rest of the project for "distal" to catch other places hit by the same rename, but that needs a look rather than being assumed.